When a world boss attack leaves the boss alive and the player stays in the boss scene, the attack's report should still be readable there. Opening the mail from the chrome should download the report and show it as a pop-up inside the boss scene. The pop-up should show the attack's general, let his part fold with its button, and close with OK, returning to the mail list. Today this path is not checked and has to work reliably (issue #65). Players who keep attacking from the boss scene otherwise cannot review their attacks without leaving it.

The world boss test today covers one attack. The player enters the boss scene, checks the rewards and presses the attack button. He sends Porter 10 and Conscript 100, plays the speed-up game, and finishes the march through the job bar's speed-up, confirmed with rubies. That attack kills the boss, the result dialog shows rank and damage, and the player lands back in the city. Only then is the report opened, through the city's mail via OpenReport. There the general's presence and folding are checked, along with the survived counts and the altar recovery. The case where the report is read from inside the boss scene, after an attack the boss survives, is never exercised. That is the case #65 is about. The pop-up itself probably needs work in the game code beyond this test, and I still need to look at how the mail routes a world boss report while the scene is active.

To cover it I need a first attack that does not kill the boss. Conscript 10 is small enough, and finishing it at once for rubies keeps the test fast. Once the march tab count in Chrome.jobView.worldBossMarchTabs drops to zero and the footer is active, I send OpenMessageListDialog to the chrome. I then wait for "WorldBossReportPopu" to open and take the WorldBossReportArmy from the shown WorldBossBattleReportPanel. The general checks move here: generalDetail is active, btnGeneralFold folds it, and btnOk closes the pop-up. The mail list is closed after that.

Since the same march-and-finish steps now run twice, I pull them into two helpers rather than duplicating them. Attack presses the boss dialog's attack button, chooses the given troops, marches, and waits for the job bar tab. Finish presses the tab's SpeedupButton and confirms the LoadingSceneConfirmationDialog. The speed-up game stays between Attack and Finish on the second attack, so the helpers must not fold those steps together.

The second attack cannot start right away, because the boss has a cool-down after an attack. I wait until lblCoolDown on WorldBossMainDialog is inactive and WorldBossProxy.Instance.bAbleAttack is true, with a generous 900-tick bound. Polling only the label could race the proxy, so I check both. I also keep the detour to the city and back through the header's city button, which now happens during the cool-down.

The first attack uses 10 Conscripts, so the killing attack sends Porter 10 and Conscript 90 to keep the totals within what the city has. That shifts several expected values. Survived becomes "9" and "81" instead of "9" and "90". The altar gains 4 instead of 5, half the 9 fallen Conscripts, apparently rounded down. Rubies end at 60 instead of 80, since two instant finishes are paid now. Rank "2" and damage "1K" should stay as they are, which the run will confirm. The altar baseline is still read just before the killing attack, so the first attack's losses don't leak into that assertion.

The test should pin down the new path: the pop-up appears in the boss scene from the chrome's mail, the general shows and folds, and OK closes it without leaving the scene. The old checks stay in place for the killing attack's report read from the city, minus the general part now covered earlier. The test ends with no exceptions recorded by the host.